The consultation wizard test only covers opening the wizard. It checks the Submit button is disabled and then stops. Nothing verifies the full flow: picking a photo from the library, Submit becoming enabled, the submission being confirmed, and the consultation showing up on the home screen and opening with its location. Extend the test to pin down that whole path end to end.

Today the test for a service that needs a consultation drives the app through the appointments tab, the category and item lists, the "Request a consultation" dialog and the staff selector. It then asserts on the consult screen at index 5, including that btnBook reads "Submit" and is disabled. It never adds a photo or submits, so we don't know if the photo path or the submission works. I want to continue the same run. I'll tap the first slot in llPhotosStack, choose "Choose from library" in the dialog, and tap btnBook. Then I'll assert that screen 7 shows the Submit button without "(disabled)", and that screen 8 shows tvResultTitle "Consultation submitted".

Checking the result screen isn't enough on its own, since the submission has to persist. So I'll start a second Run with "screen" and then "item homeAppointments 1". The first screen should list the row "In-App Consultation: Sports Massage". Tapping that row should open AppConsultContainerActivity with a tvLocation that starts "at Downtown". For the enabled check I match the trailing newline, because a bare substring would also match the disabled text. The test name grows to say it sends the consultation with its photo. The screen indexes are tied to the step count, so they need care if steps change.